The revolve drawing routine is hard to follow because its local names are misleading. The validation result is called "drawingTool". The effective input, after the BOM and balloons may have been switched off, is called "extendedFrame", which sounds like a frame object. It also sits next to a nearly identical "effective" variable. The annotation result tuple is called "notes2". I want these names to say what the values actually are, so the next person does not mix up the two input variables. The drawing output, the recorded metadata and the summary text must stay exactly the same.

The Draw method first validates the input and keeps the result in a variable named drawingTool, though all it reads are Valid, ErrorCode and Message. It then builds effective, which is the input with a fallback Origin from PlateDrawingExecutor.NextOrigin. Next it copies effective into extendedFrame. If a product frame already exists and this call would add a BOM or balloons, it switches Bom and Balloons off on that copy. From then on, every consumer reads extendedFrame: the title block values, MarkPartSheet, the feature audit, part rows, balloons, the BOM, the metadata Xrecord, ParametricPartExecutor.Record and the summary string. In the lines I am touching, effective is never read again after the copy, so keeping two names only makes readers wonder which one is correct.

The problem is readability, not behaviour. "extendedFrame" suggests a drawing frame or sheet, yet it is the full input record with BOM suppression applied. That is a trap in a method that also has layout.Frame, frame and reusableFrame. "drawingTool" suggests a tool object, not a validation result. "notes2" says nothing about the tuple it holds, whose Item1 is the handles added and whose Item2 is the boxes that the BOM placement must avoid. The return value of RevolveAnnotationExecutor.Add is what it is, so I will not restructure it. I only want names that describe it.

I considered keeping both variables and renaming extendedFrame to something like bomAdjusted. That would still leave two near-identical inputs in scope, and a later edit could easily pick the wrong one. Reassigning effective in place, with effective = effective with {Bom=false, Balloons=false} when skipBom holds, gives one variable that is the input as actually drawn. The skipBom condition then reads Bom and Balloons from effective before the reassignment, which matches what the copy gave before. I will rename the validation result to validation and the annotation tuple to annotations. Everything else keeps the same expressions.

The risky part is the long middle of the method that I am not editing: hatches, outlines, circles and the lists that feed VerifyGeometry. If that code reads extendedFrame, it has to be renamed as well or the build breaks. More subtly, if it reads effective expecting Bom and Balloons still true, merging the two variables would change its behaviour. I still need to look through that section before relying on the merge. The metadata Xrecord keeps serializing parameters as input, and input is still the view-resolved input, not effective. That stays as it is.

Nothing else in the method's contract changes. The handle list, the notes text, including the skip-BOM notice, and the recorded revolve parameters are built the same way. The Paper, Scale, Orientation and Views overrides passed to ParametricPartExecutor.Record come from the same values under the new name. The summary string is identical apart from identifiers.

A test should pin down that behaviour does not move. First, draw a revolve part with Bom or Balloons set into a database that already has a product frame, with keepFrameId null and extras on. It should produce no BOM or balloons, it should add the skip-BOM note, and the recorded parameters should show Bom and Balloons as false. Second, run the same call with keepFrameId set, or with no existing product frame. It should still mark the part sheet and place the BOM. Third, the summary text and the metadata's origin should match what the code produced before the rename for a fixed input.